Some local variable names in the search-and-replace code are vague or misleading, and they make the logic harder to follow. In the text-node replacement, the escaped string is just called `s`. In the dynamic content handling, a flag that records whether a hash attribute is present is called `right`. In the rendering code, a plain StringWriter is named as if it were an Html32TextWriter. I want these renamed to say what they hold, with no change in behaviour.

In the text-node loop, the node's InnerText has `&`, `<` and `>` escaped so that the find text can be compared in encoded form. The result goes into a variable called `s`, which is then passed to FindAndReplace. In the dynamic content method, `right` is true when the node has a "hash" attribute. That value decides three things: whether the hash value is read, which CreateDynamicContent overload arguments are used (hash with true, or empty with false), and the second argument to GetMarkup. The name `right` tells a reader nothing about any of that. In the rendering code, the StringWriter is called `html32TextWriter` even though the Html32TextWriter type is never used, so the name points to the wrong class.

I am renaming `s` to `escapedText`, `right` to `hasHash` and `html32TextWriter` to `stringWriter`. I am keeping the existing structure instead of also reshaping it, for example by folding the two CreateDynamicContent calls into one using `hash` and `hasHash`. A pure rename is easy to review and cannot change which overload arguments are passed.

Every use of each name has to change together. `hasHash` appears in the condition, in the ternary and in the GetMarkup call. `stringWriter` appears in the HtmlTextWriter constructor and in the final ToString. The existing tests should pass unchanged. A focused check is still worth keeping: a page with dynamic content that carries a hash should round-trip the same markup, and text containing `&amp;` should still match as before.